When a loyalty discount is chosen with the Discount button on an order, its loyalty lines are written into the order's lines right away, before the user saves. The wanted outcome: the order's lines stay as the user left them until save. On save, the loyalty lines should come from the saved lines and the totals should reflect them. Saved lines should then not appear as unsaved changes.

Today the Discount button handler calls ReApplyLoyaltyPointsHiddenProductsToDataTable straight away with the new loyalty amount, while the lines are still being edited. But the loyalty lines should be worked out from the order's lines once they are saved. So I want to hold the chosen amount in a nullable field and set OrderHasChanges. In SaveOrderChanges, after SaveDataToModelAsync, I apply it to the saved lines, clear the field, call UpdateTotals and save the order again with IXTETOR.Orders.Update. The dialog also has to show an unsaved pending amount as the current discount. It reads the negated field and falls back to the totaliser's value. The points bookkeeping stays where it is.

Once every step succeeds, I call AcceptChanges on _dtOrderDetails and copy it into _originalOrderDetails. That way the saved lines, loyalty rows included, become the baseline DataChanged compares against, and the form does not flag a false change. A test should pin down three things. The lines stay untouched before save. The loyalty rows and totals are present after save. DataChanged reports no changes right after a successful save. If a step throws, the pending amount may already be cleared while OrderHasChanges stays true, so that path probably needs a look.